The Solvelix server tests cover saves, save fetching and IAP validation, but nothing checks the contest flow end to end. We need a test that confirms several players registering for the same contest end up in a shared team. Each player must keep their own score. A player who registers again from a new install must get back their existing team and score. Fetching the team must show teammates as opponents with their scores. A save that belongs to no team must get a clear "no player" error, because that is what makes the game register it again.

The test class sends actions through a Send helper paired with each action's DefaultHandler. An existing test saves a game, fetches it back and checks that an IAP receipt is rejected. The contest requests live in a separate namespace, Quarenia.Solvelix.Server.Requests.Contest, which the file does not import yet, so I add that using. I need GetContestsConfigAction, RegisterContestPlayerAction, SendContestScoreAction and FetchContestTeamAction, plus their info and result types.

The test builds two fresh saves, Ann and Bob, through a small local NewSave function. It asks for the "Weekly" contest config and asserts there is exactly one contest, which gives me its key. I then register both saves and expect the same TeamId, with Ann starting at 0 and Bob at 5. Ann sends a score delta of 10. Registering Ann a second time stands in for a new install, and I check that the result carries the same team and a score of 10, not a reset to 0. Fetching the team as Bob should return Bob's own score of 5, with Ann as the single opponent at 10. Together these pin down that scores stay per player and that registering again is idempotent.

The error case cannot go through Send. Send presumably unwraps successful results, and I need the error object itself. So I call PerformRequest directly with a new Context and destructure the tuple. I then assert that the error is a StandartServerError<SendContestScoreError> whose payload status is NoPlayer. Whether Send throws or asserts on errors still needs a look, but calling PerformRequest directly avoids depending on that. The save used here is a brand new one that never registered, so it is in no team for the contest.

One assumption needs checking: the test server must be configured with exactly one "Weekly" contest. It must also put both players into the same team rather than spreading them across teams. If team assignment depends on capacity or on timing, the shared-team assertion could be fragile, so I'll confirm how the server fills teams before relying on it. No production code changes are needed; this is test coverage only.